While the tutorial's blockInput is on, every field tap is dropped before the game sees it. So the game cannot apply its own finer tutorial rules, such as letting only the named selectableCell or selectableUnit be picked. Taps should always reach the game, which refuses whatever the tutorial blocks.

Today IgInput's tap handler works out whether the tap is a double tap and stamps lastTapTime. It then calls onTap only if IgTutorialHacks.blockInput is off. That makes the input layer a second, coarser gate. OnFieldTap already refuses what the tutorial blocks and takes only the named cell or unit, but it never gets the tap unless the script lifts blockInput. The tutorial tests also drive the player through real taps on the field and the action bar, so the input layer has to deliver those taps and leave the decision to the game. I will drop the blockInput check so onTap fires whenever it has a listener, and update the class comment to match. Double-tap timing does not change.

Once the input layer no longer filters, the game's blocks carry the whole load. So SetAll also clears selectableCell; otherwise a leftover named cell could probably still be picked while everything is meant to be blocked. SetInput stops touching blockAllySelect and blockEnemySelect, and the OnFieldTap comment loses its note about the script lifting blockInput. The tests should pin down three things: with blockInput on, a tap on a blocked cell does nothing; the named unit or cell is still taken while the select blocks hold; and double-tap walks and skill taps go through when allowed.